The noon report navigation contract stores DisToGr, DistGo, DistLog, OutServD and SteamD as free text, even though they are distances. This means they cannot be validated, summed or compared, and they do not match numeric neighbours such as DistanceByEngine. They should be real optional numbers, so that noon reports carry proper distance values end to end.

The navigation contract in EvraTo.Contracts.Custom.VoyageReporting declares the five distance fields as string. Next to them, DistanceByEngine and Speed are already float?. Every consumer that needs a number has to parse the text. The view model base only passes strings through, so nothing stops "abc" from being saved as a distance. I'm changing these five to float?, which matches DistanceByEngine. I'm not choosing decimal?, even though Course and Long2 use it. These are distances, and float? is what the other distance-like field uses. Nullable keeps "not entered" distinct from zero.

Time-valued strings such as SteamTime and BreakTimeD stay strings. For those I'm adding helpers to the view model base that convert between an "hh:mm" string and a TimeSpan?. The view model wrappers for DisToGr, DistGo, DistLog and SteamD become float?, with default(float?) when there is no Entity. The OutServD consumer, any mapping or persistence layer, and the bindings all still need a look, because a string converter on a text box may break. Tests should pin down that null round-trips as null, that a numeric value round-trips unchanged, and that the Equals check in the setters still suppresses no-op change notifications.